This source file holds several merged class sections, and each section after the first starts with its own block of using directives. Those directives end up after a namespace declaration, so the file does not compile. The file should compile with the same imports and the same behaviour in every section.

The file opens with the AeadCipherHelper section, which has only using System and using Rebex.Utils. The CommonFinishedPskBinderEntryCalculations section follows after the closing brace of the first namespace. It brings its own usings: KeySchedule, CryptoServices.Extensions, HandshakeProtocol, PseudoRandomComputation and Rebex.Security.Cryptography, plus repeats of System and Rebex.Utils. C# does not allow using directives after a namespace member, so the compiler rejects them. The fix is to make one import block at the very top that holds the union of both sections' usings, without the repeated System and Rebex.Utils. The section banner comment moves below that block so it still labels the first class.

I could instead move each block inside its own namespace. That would change how names resolve and would leave the same names imported twice, so file-level imports are cleaner. One risk is that both sections now see every namespace, which could make a type name ambiguous. A full build is the check for that. The related merged files with the same layout need the same treatment. Nothing at runtime should change, so a clean compile and the existing tests passing are enough.